When the main activity is recreated, for example after the device is rotated, it always comes back on the first tab instead of the one the user was viewing. The selected tab should survive recreation so users do not lose their place.

Right now the activity saves state only in the OnSaveInstanceState overload that takes a PersistableBundle. That overload is only called for activities that persist across reboots, so for this activity it probably never runs and nothing gets written. Even when it does run, it stores the position under "POS", while OnCreate reads "tab". The lookup on restore therefore falls back to 0. There are two faults, and both need fixing. I'm overriding the plain protected OnSaveInstanceState(Bundle), which is the normal lifecycle hook. I'm making OnCreate read "POS" so the key matches the writer. I prefer that to renaming the writer, because "POS" is the only place the key is written.

The bundle != null branch still calls SetCurrentItem with smooth scrolling, and I'm leaving that alone. A test should rotate while a non-zero tab is selected and check that the same tab is current afterward.